When extracting all thumbnails, the callback always gets "not zipped", even when a thumbnail record is stored compressed. Callers then write out zlib data as if it were a plain image. The flag should report whether each large thumbnail's bytes are compressed, so callers can inflate them.

Right now the thumbnail-dump loop declares isZipped as false and never changes it, then passes it to dumpMethod with whatever GetThumbnailData returns. GetThumbnailData reads the thumbnail record (tbrAEX2) and hands back m_pData without looking at its compression scheme. As a result, a zipped thumbnail arrives with isZipped false. I could decompress inside GetThumbnailData. But the image extraction path already passes compressed payloads through with a true flag and leaves inflation to the caller, so thumbnails should follow the same contract.

So I'll add an overload of GetThumbnailData with an out bool isZipped. It sets the flag from Definition.ZIPPED == tbrAEX2.m_nCompressionScheme and initializes it to false first. The existing two-argument signature stays as a wrapper that discards the flag, which leaves its other callers probably untouched. The test archive writer needs a way to emit compressed thumbnail records. The test should then check that such a thumbnail reports true and that its data inflates back to the original bytes, while plain thumbnails still report false.